The chat tests include one case that reads a business-account overview with its sent invitations and checks their expiry. It packs several unrelated checks into one fact and compares fixed dates against the real clock. As part of a wider tidy of the test suite, this case should be dropped so the chat tests stay focused on behaviour worth pinning. The rest of the chat tests should stay as they are.

The test deserializes a JSON overview with ChatJsonSerializer and passes it to ChatBusinessAccountOverview.FromDictionary. The overview has one owner account holding three invitations, and the last of them has no id. The test then asserts six things in one fact: there is exactly one business account, CanManageMembers is true, exactly two SentInvitations survive, the invitation expiring in 2000 is expired, the one expiring in 2999 is not, and InvitedByName reads "Ann". IsExpired probably compares against the current time, so the result rests on the wall clock and not on anything the test controls. Bundling ownership, filtering, expiry and inviter parsing also means a failure says little about which part broke. I am dropping it as part of a broader pruning, not rewriting it.

Before dropping it I still need to check whether other tests cover the skipping of invitations without an id and the owner-can-manage rule. If they do not, they deserve small, separate tests with a controllable clock rather than this combined one. Nothing in production code changes. The neighbouring facts, such as the ChatLoginSession validity check, stay untouched, and the suite should still build and pass without this case.